The daily stock report for a customer counts goods in and goods out over a date range, but the two totals do not treat the end date the same way. Inbound movements on the last day of the range are counted, while outbound movements on that day are dropped. Over the same period, the out figure therefore comes out lower than it should and does not match the in figure. Both totals should include every movement on the end date, so that the report's in and out columns agree.

In `selectOutStock`, the end time is formatted as a plain `yyyy-MM-dd` string with no day added. A comment there even says this differs from `selectInstockCount`, which adds a day. The query's upper bound is midnight at the start of the end date, so any outbound record stamped later that day, such as 10:00, falls outside the range. The in-stock query extends the bound to the following midnight and catches the same kind of record.

I'll make `selectOutStock` add a day to the end time, the way its sibling does, and replace the comment with one that says that's what happens. I could rewrite the comparison to strip the time part instead. Mirroring the existing in-stock code is simpler, though, and keeps the two methods easy to compare side by side. The SQL text probably doesn't need to change. It just gets the wider bound.

The current test missed this because all of its fixture activity apparently sits before the end date, so 15 in and 4 out pass either way. I'll log one inbound movement against the `RK` order and one outbound movement against the out order, both at 2025-03-31 10:00:00, which is the range's end date, with quantity 1. Then the test expects 16 and 5. The in-count going to 16 shows the existing behaviour holds, and the out-count reaching 5 pins the fix.

Separately, the volume test calls `selectoutstock` with the location `l1`. The method's first parameter probably filters the same way `selectinstock`'s first argument does. I'll pass `"V" + t` there, and leave location filtering to `selectoutstockByloaction`, which already gets `l1`. That parameter's meaning still needs a look before I commit to it.